The level-generation tests are pinned to level 12 and expect it to be 172 units long. That no longer matches the level progression we now want to cover. The tests should instead check a level of length 160 that still has a biome transition, chill sections, after-curve sections and more than two curves. The tests should still show that generation is deterministic per seed and differs across seeds.

Today the planning test builds level 12 with Game(12). It asserts MapManager.Instance.LevelLength is 172 and that the sections include a BiomeTransitionSection, a ChillSection and an AfterCurveSection, with CurveMap holding more than two curves. It regenerates level 12 to prove the plan repeats. It then runs LevelGenerator.Generate with ProcedualLevelParameters(12, 99, true) into a separate SectionMap and asserts that plan differs. ChillSectionsComeAtTheirDistanceAndNotNearTheEnd loops over levels 0 and 12. Other tests are moving too: the river checks now use level 13 with a river at logical position 16, and the enemy check uses level 20. So the level set these tests assume has probably been retuned, and level 12 is no longer the right reference.

I am moving these tests to level 10 and changing the expected length to 160. Every use must change together: the first plan, the repeat plan, the alternative-seed generation and the chill-section loop. If any one is missed, the equality and inequality checks compare different levels and stop meaning anything. I am keeping the structural assertions as they are. They are the real contract: a mid-range level must still mix biome transitions, chill and after-curve sections and several curves. The exact length pins the tuning, and the seed-99 comparison confirms the seed actually changes the outcome.